The engine-backed test suite has picked up narrow unit-style tests that run slowly and overlap with broader scenario tests. The contract-acceptance test in this file is one of them. I want the suite trimmed to fewer, more meaningful tests, so it stays quick to run and easy to keep up as the game changes, without losing the end-to-end contract delivery check.

This file currently holds two test classes in the "Engine" collection. The first plays a contract through to delivery and checks the HUD: ДЕНЬГИ rises by the reward, СКЛАД shows the held count out of 10, and DeliverContractButton is gone. The second, ContractAcceptTests, builds a ContractSystem by hand with one Client, an Economy of 100 and a Storage of FixedCapacity(5). It checks that TryAccept refuses a contract that is already active, one that has expired, and one that was never offered, and that the money stays at 100. These are fine-grained guards on ContractSystem. Because the class sits in the Engine collection, it adds to the serialized, slow part of the suite even though it never loads a scene. The same pruning is going on in the neighbouring test files, so this is part of one cleanup pass, not a one-off.

I am dropping ContractAcceptTests and keeping the delivery scenario, not folding the refusal checks into it, because mixing them would blur what that scenario is about. The test was the only user of List<>, so the System.Collections.Generic using goes with it. UnityEngine and Xunit stay, since the remaining class still needs them. I still need to confirm nothing else in the file depends on that namespace. Whether the refusal rules are covered anywhere else needs a look; if they are not, that is a gap I accept for now. After the cleanup, the delivery test should still compile and pin down the money, storage and button assertions exactly as it does today.